The helper in the ribbon control that decides whether a button sits in a group of three is hard to follow. Its counters are called largeCount, smallCount, largeCount2 and smallCount2, and its flag is called odd. None of these names says which side of the button is being counted, or that the flag means a small button was already met. Anyone checking the grouping logic has to rebuild that meaning from the loops first. I want the method to say in its own words what it counts, with exactly the same results for every ribbon layout.

IsInGroupOfThreeButtons makes two passes from the given index. The forward pass runs from index + 1 to the end of the list. The backward pass runs from index − 1 down to 0. Each pass skips anything that is not a RibbonButton. It counts LargeIcon buttons until a small button has been seen, and then it stops at the next large one. It counts SmallIcon and SmallIconWithLabel buttons along the way. The results go into largeCount and smallCount for the forward pass and into largeCount2 and smallCount2 for the backward pass. The boolean odd marks that a small button was met. The decision then takes largeCount % 3 as rowParity and smallCount2 % 3 as smallParity, and compares largeCount2 against 1 or 2. With these names, "largeCount2 >= 2" tells a reader nothing about direction. The flag name odd suggests parity, but it only records that a small button turned up.

My plan is to rename and change nothing else. largeCount and smallCount become largeAfter and smallAfter. largeCount2 and smallCount2 become largeBefore and smallBefore. odd becomes metSmall, and the second pass keeps resetting it before it starts. The existing comments already talk about the large buttons "after" the item and the small buttons "before" it. The new names line up with that wording, so the comments and the code finally use the same words. I considered pulling both passes into one shared helper that takes a direction. But that would change the structure of a method whose behaviour I don't want to touch here, and a plain rename keeps the review trivial.

All comparisons, loop bounds, the modulo 3 and the break conditions stay as they are. smallAfter is still counted, but as far as I can tell the decision never reads it. Whether that is intended needs its own look, not this rename. All the variables are local, so no caller or other file is affected.

A test should fix the current behaviour before the rename and pass unchanged after it. It needs to cover two large buttons after the index, one large after with one large before, zero large after with two large before, and a small button that cuts off a run of large ones in each direction.